When a button element is unchecked and the requested look image is missing, SetActive still falls back to the "NP" image, which is the checked normal look. An unchecked button should instead fall back to its plain "N" look, so it never appears pressed or checked while unchecked.

Today SetActive builds the key from attr and appends "P" only while bChecked is set, so "H" becomes "HP". If that key is not in Map, the else branch always tries "N" + "P". For an unchecked button this makes the fallback the checked normal look. The fallback should follow the same rule as the primary key: "NP" when checked and "N" when unchecked. I am keeping the structure as it is, one primary lookup and then one fallback, and only making the fallback key depend on bChecked. If neither key exists, nothing changes, as before. The doc comments on Map and SetActive also need to mention the unchecked "N" fallback.

The other files changed alongside this are probably fine: the toggle now calls SetActive("P"), and that still goes through this same lookup. A test should check an unchecked button whose requested key is missing and make sure it ends up on "N". It should also check that a checked button still ends up on "NP", and that when neither key exists nothing changes.